Sketch.Busi (283/284) refers to several feature names that the Sketch.Interface feature enum does not have, among them API, Concrete, ROLL_ZOOM, STAIR_FRAMING and CpPrintSingleLevel. Its references therefore do not resolve. The missing members are needed without changing the numeric value of any existing member.

The enum in Sketch.Interface ends today at RoofingEngineering, which follows CF_HORIZONTAL_RAILS. Both of those were already appended earlier for the same reason: 283/284 named them and the enum did not hold them. 283/284 also uses API, CF_HIDE_ROOF_UI, Concrete, FRAMING_AND_ESTIMATING, ROLL_ZOOM, RAILINGS_ON_STAIRS, STAIR_FRAMING, CF_SHOW_PER_LEVEL_MEASUREMENTS and CpPrintSingleLevel. None of these exists, so that code cannot resolve them.

Members appear to take implicit values here. Inserting the new names alphabetically, or next to related features, would shift every later number, and anything that stores or compares those values would break. So I append them after RoofingEngineering. That means adding a comma after it and keeping the existing comment convention. Other enums that 283/284 touches need the same treatment, and those are being extended alongside this one.

A test should check that every existing member keeps its current integer value. It should also check that the new names parse and order after RoofingEngineering.